The test scene has no way to build a creep whose behaviour needs parts of its own. A boss such as the king golem needs a wake-up trigger collider, a shockwave prefab, server parameters and tuned timings. The creep factory only attaches the standard component set and the chosen behaviour type. Each creep should be able to add its own parts when it is built, so bosses can be set up and tested like ordinary creeps.

Today `Creeps.Make` takes a creep asset, a loot table, an element and a behaviour type. It fills the shared components inside the creation callback: the `ItemDropEntity` drops, currency rates and so on. The component list is fixed apart from `behaviour`. A king golem would get its `CreepBehavior_kingGolem` with none of its fields wired: no `_wakeupCollider`, no `_shockwavePrefab`, no `ServerParameters`. Adding golem-specific branches here would tie a generic factory to one boss.

Instead I'll give `Make` an optional `System.Action<GameObject> build`, defaulting to null. It is invoked with the built object at the end of the existing callback, after the drops are set, so the shared parts already exist when a caller reads `GetComponent` on the behaviour. The null default and `?.Invoke` keep the three-argument overload and the slime diva call unchanged. The assets side then passes a lambda that adds the trigger sphere and the timings. A test should spawn the golem, walk a player into the wake radius, and check that it takes that player as its target, attacks, and dies.